When proxy support is turned on, requests go through whatever proxy Internet Explorer is set to use, with the logged-on Windows user's credentials. Users behind a proxy that IE doesn't know about, or one that needs a separate username and password, can't connect. When they tick proxy support they should be able to give the proxy address, port and credentials (or choose Windows credentials), and have those used.

Right now, when PROXY_SUPPORT is "1", the request code calls WebProxy.GetDefaultProxy(), which reads the Internet Explorer settings, and always sets UseDefaultCredentials to true. Nothing the user enters can point it at a different host or give it different credentials. The proxy_support_Clicked handler is empty, so ticking the box does nothing more than store the flag.

I'll have ticking the box open a settings window, frmProxySettings, as a modal dialog owned by the form. It saves PROXY_HOST, PROXY_PORT, PROXY_DEFAULT, PROXY_USERNAME and PROXY_PASSWORD. It should only open when the box becomes checked, not when it is cleared. Once the dialog exists, the request code builds a new WebProxy from the host and port. UseDefaultCredentials is true only when PROXY_DEFAULT is "1". Otherwise I set a NetworkCredential from the saved username and password. One edge case: int.Parse on PROXY_PORT throws if the port was never saved or isn't a number. I still need to check that the surrounding code handles that, or that the dialog always writes a valid port. A test should check both credential paths and confirm that a cancelled dialog doesn't leave a host or port that breaks requests.